When a saved fiscal note is reopened with "Alterar" and saved again, what the first save posted gets posted a second time. This covers stock for emitted notes, cash entries and open receivables. A service note that is reopened, loses a line and is saved ends with cash that no longer matches its total. A concluded note that no tax authority has authorised also does not properly return to editing. Re-saving a note should post its cash, receivables and stock exactly once, matching the note as it now stands. Notes with paid titles must be left untouched.

Today `ExcluirMovimetacao` only undoes one thing: the stock of an entry note in the issuer. It subtracts from `ItensEmitente` the quantity of items that carry `DataDisponivel`, converted through the barcode `Fator`, and then clears `DataDisponivel`. Saving a note probably runs the full posting again. For an emitted note that means stock moved per item by CFOP, cash entries in `Lancamentos` and titles in `Titulos`, and none of it is reversed first. So an unchanged "Alterar" + "Gravar" doubles everything, and a note with a line removed keeps the old cash next to the new.

I'll widen this method so it undoes everything the save will post again, rather than teaching each posting path to detect its own earlier run. The posting code is spread across the screen and financial routines. A single "wipe what this note booked" step before re-saving is easier to reason about and mirrors what deleting a note already does. For that reason I'll refuse up front, as deletion does: if any title of the note has `DataBaixa`, I throw and nothing is touched. Partially reversing a note whose receivable was already settled would leave the books inconsistent.

The stock reversal for emitted notes has to mirror the conditions under which the forward movement probably happens, or it will "return" stock that was never taken. I limit it to `Tipo = 'N'` notes in `Status = 'AU'` whose model is not `SV` or `SE`, since service models don't move stock. I also skip notes flagged `NaoMovEstoque`, and within a note only items with `xEstoque = 1`, not cancelled, and outside CFOP 5929/6929. Two more exclusions apply. Notes with `TipoOperacao = 1` that reference an ECF coupon are skipped, because the coupon already moved the goods. Notes linked to an atendimento whose `DataFatura` is set are skipped, because the atendimento posted the stock. The sign comes from `TabelaCFOP.Tipo`: an 'E' CFOP is subtracted and anything else is added back. The forward logic in frmNF's loop still needs a check that it uses exactly these filters.

For money, I soft-delete `Lancamentos` by setting `xDel = 1` and recording `xidPessoaDel` from `Util.UsuarioAtual`, or NULL when there is no user. This keeps the trail. I only touch entries with no `idTitulo` and no `idAtendimento`, since those are the ones the note's own financial step books. Open titles are deleted outright, except those tied to an atendimento or a contract, which belong to other flows.

Because the stock reversal keys on `Status = 'AU'`, the note must still be AU when this runs. The note then has to leave AU when it goes back to editing, or the next save won't conclude it and re-post. I'll add a statement that `AtualizarStatus` prepends when the new status is `NF`. It moves the row out of AU only when `ProtAutorizacao` and `ProtAutorizacaoNFSe` are empty and `DataAutorizacao` is null, so a note SEFAZ or the city hall actually authorised keeps its status. The callers still need a look to confirm `ExcluirMovimetacao` runs before that status update.

Tests should pin down two cases. First, a model 01 sale, reopened and saved unchanged, keeps cash, receivables and stock posted once, and with the quantity changed and the rest paid in cash it reflects the new total and quantity once. Second, a service note from frmNFServico with NFS-e off, reopened with a line deleted and paid again in cash, ends with cash equal to its total.